PolygonSelectionGroup, the class that bundles the polygon selections a user adds together with the CTRL key, is hard to read and out of step with its neighbouring selection classes. It carries an unexplained GC.KeepAlive call, roundabout temporaries, and imports it never uses, including DentalConfig. It also has no summary of what the class is for. The goal is a clean, documented class in the same style as the related selection classes. Behaviour must stay exactly the same, because undo/redo history and other selection code rely on it.

Today the class keeps its selections in a public _selections list. The Selections getter hands back a fresh copy on every call and returns an empty list when the field is null, so callers can never change the group through it. There are three constructors. The single-selection one builds a list, assigns it to the field, adds the selection and then calls GC.KeepAlive(this). The reason for that call is unclear, since nothing needs the object kept alive at that point. The parameterless one starts with an empty list. The list constructor copies the caller's list, so a null argument throws. The file imports System, System.Runtime.CompilerServices and DentalConfig, and nothing in the class except the GC.KeepAlive call uses them. It also uses a file-scoped namespace with tab indentation, while PolygonSelectionInformation and PolygonSelection are being moved to block namespaces with their own documentation.

I will rewrite it into that same style. I drop the KeepAlive call, the temporaries and the three imports that are then unused, and add a class summary that says what the group represents. I am deliberately keeping _selections as a public field instead of making it private. Other code, probably the undo/redo history or the clipping logic, may touch it directly, and I would need to check every use before narrowing access. The copy semantics stay exactly as they are. The getter still copies and still returns an empty list for a null field, and the list constructor still copies and still throws on null. The single-selection constructor still stores whatever it is given, including a null entry.

Tests should pin down four things. Two calls to Selections return distinct lists with equal contents. Changing a returned list leaves the group unchanged. Selections returns an empty list when _selections is null. The list constructor is not affected by later changes to the source list, and passing null to it throws.